The block-spawning and block-counter code in the game loop is harder to read than it should be. A local offset name is misspelled ("rigth"), and the counter queue's size check goes through an extension-method call rather than the collection's own count. As part of a wider naming and readability cleanup across the game scripts, these should read cleanly while gameplay behaviour stays exactly the same.

In AddNewBlock, the right-column offset is declared as rigthOffset next to a correctly spelled leftOffset. When the left column has at least as many blocks as the right, the new block goes to the right column at that offset, which then rises by BlockHeight so blocks spawned in one call stack rather than overlap. The misspelling is purely cosmetic, so I rename it to rightOffset at its declaration and both uses. Only this method's local scope is involved, so no other file depends on the name. In the counter update, BlockCounterQueue.Count() calls the LINQ extension. BlockCounterQueue is probably a List, since it is indexed by position, so the Count property gives the same value directly.

The guard still checks for more than one element before reading index 1, and the second entry is still decremented only when its Height equals the first entry's, so the semantics are unchanged. I should check whether anything else in the file still needs System.Linq before touching that using. A test should pin down that behaviour is unchanged: repeated spawns alternate columns and stack by BlockHeight, and two queued counters at the same height both count down.